The header comment for the cutscene and belt table schemas cites Module1 sources by numbered part names such as Module1.23.cs and Module1.6.cs. Those names no longer match the descriptively named Module1 partial files, so a reader cannot follow the citations. The comment should point at the current file names.

Right now the header comment lists where Module1 records the layouts: Cutscene in Module1.23.cs and Module1.24.cs, Cutscenereg in Module1.24.cs, and the Move25 belt slots in Module1.6.cs and Module1.7.cs. The Module1 partials now carry descriptive names. The other schema headers (entrance, profile, moveset, music, prop, charmap, arena) get the same treatment, and there Module1.24.cs is cited as Module1.CutsceneMusicMovesetTables.cs and Module1.6.cs as Module1.BeltTables.cs. So the new targets here are Module1.CutsceneAndPreload.cs, Module1.CutsceneMusicMovesetTables.cs, Module1.BeltTables.cs and Module1.BeltRecords.cs.

I keep the line ranges exactly as they are, because only the file names change, and I re-wrap the prose to fit the longer names. The rest of the comment stays word for word: the slot-offset formula, the inferred-slot note and the field-order remark. It is comment-only, so nothing needs a test. I should still grep the project for any leftover Module1.NN.cs references so none go stale.